Nothing checks that a building put up on a site, and the damage it has taken, are written into the saved world and restored the next time the game starts. Without that guarantee, players could lose structures or have them silently healed after a restart.

The tests can open a world with `World.Open`, move time forward with `LineReader.Run(":wait …")`, build on a site and damage it through `BuildingHealth.RemoveHP`. The opened save exposes `currentWorld.buildings`, indexed by site. So I can cover the whole cycle in one scenario. I build a watchtower on site 3, wait long enough for it to finish (13 seconds), take 300 physical damage off it, then wait a little over a second, probably for the next write to the save. At that point the record for index 3 should hold token "watchtower" and `currentHp` 500. Asserting the exact HP, not just the token, shows that damage is saved and not reset to full.

For the restart I open a fresh world and inject that same record through the `world:` callback. After a one-second wait, `Site(3)` should report the watchtower with `CurrentHP` 500. I also check that `Site(2)` still has an empty token, so loading one entry does not leak into neighbouring sites. Before relying on the wait lengths, I still need to confirm the watchtower's build time and the save timing.